The random map settings class and its land-type and stone-head types still use the cDMKP_ prefix, while the rest of the random map code is moving to the cMELRAVO_ prefix. The naming should be consistent so callers and readers see one family of random-map types.

Right now cDMKP_RandomMap_Attributes holds the random map settings. It has a Teams field of type cDMKP_RandomMap_AllianceType, an IsTeamMap flag, a MapType of type cDMKP_RandomMap_Landtype and a NumberOfHeads of type cDMKP_RandomMap_Stoneheads. NumberOfWorshipObjects is a property that simply reads and writes NumberOfHeads. The land-type and stone-head types are probably being renamed to the cMELRAVO_ prefix in their own files, so the references here have to follow. I am renaming the class, its constructor, MapType, NumberOfHeads and the NumberOfWorshipObjects property type together. The property stays a plain passthrough to NumberOfHeads.

I am leaving Teams typed as cDMKP_RandomMap_AllianceType, which suggests that alliance type is not part of this rename. I should check that it still exists under that name. The IsOVE, IsIVO and IsTVB accessors and the struct-copy note about Teams are untouched. Every use of the old class name elsewhere in the project has to be updated too. A full build is the real check. A simple test can then set NumberOfWorshipObjects and read back the same value from NumberOfHeads.